The station-type enum MMMSA has several competing names for the same three kinds (electric, wind, water): pinyin, Chinese and suffixed forms. Different DFS screens use different ones, which makes the code hard to read and easy to mismatch. Each type should have one clear name, and the visible captions must stay the same.

In this file, the toolbar price setup switches on DSFType using the pinyin-style members DianQuChuLiZhan, FengDianChang and WaterStation. For each case it copies the matching price (ElectricRcj, WindRcj or WaterRcj from DFSMaterialManager) into the ToolBarStation and sets IsInputDfsPrice to true. Other DFS code reaches the same three kinds through MMMSA_E/W/S, and the station captions use 电/风/水. So one concept is spelled three ways. I want a single set of names, Electric, Wind and Water, used everywhere, instead of keeping aliases that invite drift.

The catch is the station captions. They are built from the member name's ToString plus "站点", so renaming would silently change the visible text. Those captions have to come from each member's description (电, 风, 水) instead. In this switch, the mapping must stay exactly as it is: Electric to ElectricRcj, Wind to WindRcj, Water to WaterRcj, each setting IsInputDfsPrice. Every other switch and comparison on MMMSA, including the remaining files, needs updating in the same pass. Tests should pin down the price picked for each type and check that the captions still read 电站点, 风站点 and 水站点.